The test methods in the device, app, list, form and chat test classes all start with short codes such as A1_, A22_ or D10_ before the descriptive part of the name. These codes are inconsistent and make the names harder to read: two tests share A22_, two share A10_, the sequences have gaps, and the numbers do not sort in a sensible order in test runner output. Each test should be named only by what it checks. No test behaviour or assertion should change, and every test should still be discovered and run.

Every [Fact] method in these test classes carries a letter-and-number prefix before a descriptive name: DeviceTests uses D1_ to D6_ and D8_ to D11_ plus two A22_ tests, AppTests uses A1_ to A6_, A16_, A21_ and A24_, ListTests uses A7_ and A12_ to A15_, FormTests uses A8_ to A10_ and A17_ to A20_, and ChatTests has A11_. The descriptive parts already say what each test covers, for example LaunchRequestsPermissionsAndLoadsApp or LogoutEndsSessionAfterConfirm, so the code in front adds nothing a reader needs.

The prefixes cause trouble. A22 appears on StartPageShowsLabelForUnknownPosition and on LoggedInStartSendsPositionAndMapShowsIt, and A10 appears on both picture tests in FormTests, so a code does not name one test. A prefix is not a reliable key if it can be shared. Some numbers, such as D7 and A23, do not appear in the tests I am renaming. Test runners also sort A10_ ahead of A2_, so the codes do not even give a useful order in results. The A codes are also spread across several classes, which makes them look like a grouping the classes do not follow.

I considered renumbering the tests so the codes are unique and have no gaps. That makes a lot of churn and leaves the same problem for later: each new or removed test would force another renumbering. I also considered carrying the codes as xUnit traits so they stay filterable. Nothing in these files relies on them, so I would only keep a scheme I do not want. Removing the prefix and keeping the descriptive remainder is the smallest change that fixes the readability problem.

Renaming must not create clashes. Within a class, two methods with the same name and no parameters will not compile, so I check the pairs that shared a code. In DeviceTests the two A22 tests keep distinct names, and so do the two A10 tests in FormTests. No test in these classes ends up with the same remainder as another in its class. Across classes, the same simple name would be allowed anyway because the class separates them, but none collide here.

Method bodies, attributes and assertions stay exactly as they are, including the comment in LoggedInStartSendsPositionAndMapShowsIt about anna's earlier login. xUnit finds tests through [Fact], not by name, so discovery does not change. What could break is anything outside these classes that refers to a test by its old name. That includes filter expressions in build scripts, CI configuration, or notes that mention something like A22_. I still need to search the project for those strings and update or remove them.

No new test is needed for this. The check is that the project builds, that the number of discovered tests in each class is the same as before, and that every test passes as it did. A full run with the runner's test list compared against the earlier list by count is enough to confirm that nothing was lost or merged in the rename.